In the mesh-reseating helper, the counter of agents that end up back on the navigation mesh is called `fixed_`, a name with a stray trailing underscore. It should say what it counts, so the method reads clearly next to the other map-generation code being tidied of such names.

Reseat gathers every NavMeshAgent in the scene. For the agents that qualify, it toggles `enabled` off and then on so that each one re-attaches to the mesh under it, and it increments a local counter whenever `isOnNavMesh` is true afterwards. It then returns that count. The counter is named `fixed_`. The underscore was probably added to avoid the C# `fixed` keyword, but the name still fails to say what is counted. The sibling files are getting the same treatment: `sq_`/`sr_`, `voro` and `gameObject`/`vector` become names that describe their role.

I am renaming the local to `reattached`, because the summary comment and the inline comment already describe agents that land back on the mesh. Nothing else changes. The variable is local, so no callers are affected, and the return value and enable toggle stay exactly as they are. The only thing a test needs to confirm is that the returned count is unchanged.